Every place that builds an HTML or XML tag passes a third constructor argument whose type is referred to as IWMarkupLanguageTag.xm, a name that says nothing about what it means. The markup tag unit now calls this create-marker type by a descriptive name, so code that still uses xm no longer lines up with it. Every tag-building call across the controls, including the SPAN, A, DIV and APPLET tags in this file, should refer to the type by its real name. The rendered output must stay exactly the same.

Right now this file builds its tags with new IWHTMLTag.TIWHTMLTag(name, null, default(IWMarkupLanguageTag.xm)). There is a disabled-state SPAN, an enabled-state A, a DIV wrapper that is used when Alignment is not taLeftJustify, and the APPLET tag. The third argument is a marker value that tells the constructor which overload to use. These call sites always pass its default. The type is being renamed to TIWMarkupLanguageTagCreateMarker in the markup tag unit, so every reference to the old name has to follow.

The fix is a plain rename at each call site. I keep the exact form each site uses today: default(...) here, a cast of 0 or (System.Byte)0 in other files, and the named member .cal in the progress indicator. That way the value passed does not change. I could add an alias that keeps xm alive, but that would leave two names for one thing and hide the meaning again. I could also drop the argument and rely on another overload, but that might pick a different constructor, so I won't. The tag name, the null parent and the marker's default value all stay the same, so the HTML produced should come out byte-for-byte the same.

Other call sites need the same change: the radio button, checkbox, listbox, calendar, the HR/table/link renderers, and the IWXMLTag.TIWXMLTag "control" tag used for async updates. I should also search for any remaining xm references, including member uses like xm.cal, because any one I miss will stop compiling. For testing, a build with no remaining references is the main check. After that, render the disabled link, the enabled link, the right-aligned link and the applet, and confirm the output matches what they produced before the rename.